The Google contacts sync code no longer builds. It imports several PELDEBEX namespaces for integration, application, model, OAuth and util types that the project does not provide. The file should compile against the types the project actually defines, so that Google sync can be built and tested again.

The file sits in PELDEBEX.ServerCluster.Sync.Google and pulls in eight PELDEBEX namespaces next to the PeopleService ones. Those namespaces are probably not declared anywhere in the project any more, so each using directive fails on its own. The names the file relies on are being declared directly in PELDEBEX.ServerCluster.Sync.Google: the contact group type and name constants, the "me" user id, the People field masks, and the token provider factory interface. Request defaults come in through a global static using. Because the file already lives in that namespace, the cleanest fix is to drop the dead imports. Recreating the old namespaces as stubs would only scatter the same few types across empty folders.

I keep the PeopleService, Data and PELDEBEX.Utils.Common imports. I still need to check that no other name clashes, for example ContactGroup from the People Data namespace against the nested field class. A build plus a test that drives the service through a fake token provider factory should show that it resolves everything.